The generated EBX classes in Sdk.Ebx refer to the pointer type inconsistently. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and others plain PointerRef. That ties the classes to one exact namespace path. Every pointer field and property should use the same plain PointerRef reference.

In NegateValueProcessorAsset, the backing fields _NegateFlagGameState and _ValueToNegate, and their public properties, are typed with the qualified name Sdk.PointerRef. Elsewhere in the classes the same type is written as global::Sdk.PointerRef, and at least one file already uses plain PointerRef. The qualification adds nothing inside namespace Sdk.Ebx. Plain PointerRef should resolve the same way, through the enclosing namespaces or a using directive, so I plan to drop the qualifier everywhere. I won't touch the attributes: Hash, EbxFieldMeta with field offsets 56 and 64, and FieldIndex stay as they are. Only the type spelling changes.

One edge case is a type also named PointerRef somewhere closer in scope. That would make the short name ambiguous or bind to the wrong type, and I still need to check for it. I also see a comment in a FrostySdk.Ebx file naming the referenced type, which should be made consistent too. A build is the real test. It should compile cleanly, and reflection over these properties should report the same PointerRef type as before, so serialization still finds the fields.